On Mono, dragging one of the speaker distance sliders pushes an undo step for every mouse move, because Mono reports a click count on each move. One press-and-drag should be a single undo step, so that one Undo puts the slider back where it was before the press.

SpeakerSlide is bound to both MouseDown and MouseMove on the distance sliders. Right now it treats any event with e.Clicks > 0 as a press and calls SlideStart, which pushes undo. Under Mono every move during a drag carries a click count, so each move becomes a fresh press and a fresh undo entry. Undo then only steps back one move. I can't trust Clicks here, so I'll track the press myself. I'll remember the slider that is currently pressed. An event with MouseButtons.None (a hover) clears it. An event with a button down on a slider other than the remembered one counts as the press and calls SlideStart. Anything else goes to SlideMove. Keying this on the sender also means that moving to another slider counts as a new press.

The test should follow this order on tb32. First a press. Then a value change with the Scroll handler fired. Then a second event with a button down and a click count, just as Mono sends it. Then a hover with no button. A single undo_Click must then bring the slider back to its starting value. If the drag had pushed its own undo step, that one undo would stop at the dragged value instead.